Two gameplay bugs need fixing. Pointing the interaction ray at a non-interactable object on the interactable layer, such as a plain crate, makes interaction break when it should be ignored. Sleeping past midnight resets the clock to 00:00 instead of carrying the overflow hours into the next day.

In PlayerInteraction, any hit on _interactionMask within _interactionDistance is taken as an interactable. _interactable is set from GetComponent<Interactable>(), which returns null for a bare collider on that layer, such as a crate on layer 6. So looking at it probably throws and leaves hover text stale. I'll also require the hit collider to have an Interactable, so a plain collider counts as a miss. Clock does something similar at the day rollover: it sets clockTime to 0, so sleep that passes midnight loses its overflow. Subtracting 24 keeps the remainder.

For tests, I'll spawn a layer-6 BoxCollider crate. "look Crate" must produce no exception, and looking back at the Sandwich must still show its text. In the sleep test, pressing Interaction three more times should make the clock read "01:…" rather than "00:…".